Three things go wrong when building and rendering pages. A thumbnail maker whose canvas is swapped after construction renders thumbnails without the navigation buttons. Loading the outer background after a page hides the page behind it. Filtering elements by type can miss elements of derived types, such as a die cut when asking for images. Each of these should work, and regression tests should guard them.

Today the `Canvas` setter on the thumbnail maker only assigns `_canvas`. The button layer stays attached to the old canvas's camera, so after `maker.Canvas = new PCanvas()` the thumbnail has no Prev button. The setter needs to remove `_buttonLayer` from the old camera's layers and add it to the new camera. `LoadOuterBack` calls `MoveToBack()` on the background node and on the AliceBlue rectangle before `AddChild`. With no parent yet, that reorder probably has no effect, and the add then puts them on top of the page. Calling `MoveToBack()` after `AddChild` fixes the order. `ParseElementsOfType` probably compares types exactly, or tests assignability in the wrong direction. I still need to check that, but the wanted rule is that subclasses of the requested type are included and base classes are not.

The tests should pin down what a user sees. For the thumbnail, I sample a pixel in the scaled Prev button area, around (5,89), and expect it to be green. For layering, I render the camera after `LoadOuterBack` and expect the red page marker at (67,48) to still show. For the filter, `ElmDieCut` should pass a filter for `ElmImage` while a plain `Element` is dropped, with exact array equality.